Across the rack-system user controls, the current roof is fetched under inconsistent names: some code still goes through an accessor named for the roof drawing, while the module now offers it as the "current roof". The IXRATEC rack control should use the same accessor as the other controls, so the code reads consistently and keeps compiling as the old name goes away.

In the IXRATEC control, two places fetch the current roof through ModPVscout's getAktuelleDachzeichnung. The first is the rail-profile selection handler, which derives abstandBFM_m from AbstandBFM_cm divided by 100 before recomputing the rail load. The second is BerechneAuslastungSchienen, which casts the result to DatenDachzeichnung and passes it with the project to the snow and wind load conversion. The other rack controls (the general UserGestellsystem and RALLATIX) are being moved to getAktuellesDach, so this file has to follow or it falls out of step. I am only swapping the call. The CType to DatenDachzeichnung and the centimetre-to-metre arithmetic stay exactly as they are, so behaviour should not change, assuming getAktuellesDach returns the same object the old accessor did. That is worth a quick check in ModPVscout.

I am not renaming the local variable dachZeichnung. That would be churn beyond the aim. Before the old accessor is dropped, I still need to search the project for other callers of getAktuelleDachzeichnung. A test should pin down that, for a given roof, abstandBFM_m and the snow and wind load tuple come out the same as before.